ConvertToWords spells amounts wrongly when the thread culture uses a comma as the decimal separator, as de-DE does. It should give the same words whatever the current culture is, so that 1234.56m becomes "One Thousand Two Hundred and Thirty Four Dollars and 56 Cents" everywhere.

Today the method formats the decimal with the "...0.00" pattern under the current culture and then splits the string on '.'. Under de-DE the formatted value comes out as "1234,56". The split then finds no dot, so temp has a single element. Converting temp[0], which is "1234,56", with Convert.ToInt64 then fails before the cents in temp[1] are ever read. The output is wrong or broken, depending on how the surrounding try handles the failure. The root cause is that the format step follows the culture while the parse step assumes a dot. Pinning the format call to InvariantCulture makes the '.' split correct. I am also passing InvariantCulture to Convert.ToInt64 on the integer part, so that parse does not depend on culture either. I prefer this over splitting on the culture's NumberDecimalSeparator, because that approach would still leave grouping and sign handling tied to the culture.

The rest of the logic, including dropping a leading zero in the cents, stays as it is. For a test, I set CurrentCulture to de-DE, call ConvertToWords on 1234.56m, assert the expected English wording, and restore the original culture in a finally block.